The helper that turns device byte buffers into strings returns only the first half of the text, so for example a date read from the 32-byte date buffer comes back cut short and padded with '\0' characters. Callers need the full text with no trailing nulls.

AscArr2Str converts the ASCII buffer to UTF-16, so each byte becomes two bytes and the 32-byte date buffer becomes 64 bytes. It then decodes only b.Length bytes of that result, which gives b.Length / 2 characters, so the second half of the text is silently lost. Any zero padding in the part it does decode stays as '\0' characters because nothing trims it. Both faults reach the callers, so strings compare wrongly and display badly.

I'm doing the smallest fix. The count passed to GetString becomes 2 * b.Length so the whole converted buffer is decoded, and the result gets TrimEnd('\0'). Decoding with Encoding.ASCII.GetString directly would be simpler, but keeping the current conversion path changes less. TrimEnd only removes trailing nulls. A zero byte in the middle of the text would still appear as '\0' followed by the rest, which seems acceptable for null-padded device strings. I'll also update the comment. A test should check that a 32-byte buffer holding short text plus zero padding returns exactly that text, and that a buffer full of non-zero ASCII returns all 32 characters.